Resetting a run mid-pop leaves the balloon broken: if the stop comes within the 0.2 s pop delay, it vanishes after the reset. Resetting also brings hint balloons back into play outside editor mode. After a reset, a normal balloon should be whole, while a hint balloon stays hidden.

Today Deactivate calls base.Deactivate and then undoes everything Exploded changed, so the balloon is visible, solid and rising again. Explode schedules Exploded 0.2 s later with InvokeRepeating and a repeat rate of 0, an unclear way to ask for a single call. Nothing cancels that call, so a reset inside the window lets Exploded fire afterwards and hide the sprite and collider again. I will use a plain Invoke to make the one-shot intent clear, and call CancelInvoke("Exploded") in Deactivate before restoring state. Cancelling there is better than having Exploded check game state, because the reset owns the undo.

Hint balloons are a separate problem. The restore block re-enables the collider and shadow unconditionally, so outside editor mode I return right after base.Deactivate when isHintObject is set. In editor mode the full restore still runs. Tests have to pin two things. First, with explode, stop, then pending invokes run, the sprite stays enabled and gravityScale is -1.5. Second, a hint balloon's collider and shadow stay disabled through StartGame and StopGame. The existing tests and the demo program now need to run pending invokes explicitly after Explode.